The town tests for the world boss assume the boss is untouched. They expect "0" players joined, a full hp bar, and "1M hp left" in the message shown on entering the hub. Against a real or shared server, other players may already have fought the boss, so these tests fail for reasons that have nothing to do with the client. The tests should instead check that the world boss panel and the hub's message show exactly what the server reported: the number of joined players, the hp left and the total hp. They should also cover the hp text, which is not checked today.

Right now the town tests open the WorldBossPanel by tapping the worldboss building. They then assert fixed values: "0" for joined, 1f for the fighting/blood slider, and a message content of "0 players are fighting it, 1M hp left. Fight it by yourself?". Those numbers only hold for a fresh boss. Nothing in the client produces them. They come from whatever the server sent in its reply to MSG_CS_ActivityOpen, so any earlier fight by anyone breaks the tests.

My fix is to take the expected values from what the client received rather than from constants. I'll read WorldBossManager.Instance.cacheMsg.world_boss_info right after the panel opens. The joined text should be join_player_count. The slider value should be (float)left_hp / total_hp. The hp text should be left_hp and total_hp, each run through InteractUtility.FormatDamage, joined by a slash. I'm using FormatDamage instead of building "1M" by hand so the test matches the client's formatting whatever the magnitude. I'll also add the fighting/hp assertion here, because it is the visible form of the hp and the test currently ignores it. In the second test, the message content gets the same treatment: join_player_count and FormatDamage(left_hp).

Timing matters in that second test. The comment says the message reflects the boss's info from before the player went in. So I have to capture the info before tapping "go", since entering the scene could refresh the cache. The float division is fine as long as total_hp is non-zero. That is probably true for an open boss, but I'm not guarding against zero. The room assertions ("1" for room/id, "1/30" for players) stay as they are.

The WorldBossTests class has the same fresh-boss assumption. Its boss/hp check should use FormatDamage(before.left_hp). The hub's hp after the fight should be left_hp minus what was dealt, over total_hp. The rank should be read from WorldBossManager.Instance.myRank, bounded by the size of the rank list, and not assumed to be 1. That file needs a proto using directive. Together the tests should pin down that every boss number the UI shows comes from the server's message, not from defaults.